Searching for models by a text that contains an apostrophe does not work properly. If someone searches for "it's", the match is made against "it''s", with the quote doubled, so models whose names really contain "it's" are not found. The search criteria should hold the user's text as typed, wrapped for a contains-style match. Separately, the model property flags enumeration is being renamed across the codebase, and the model class must follow that rename so the build stays consistent. Leftover unused namespace imports in these data classes should also be cleaned up.

In the search method, a non-null search string gets two rewrites before it is wrapped as "%{0}%". First every "%" becomes "%\%%". Then every single quote is doubled. The comment says why the doubling exists: the pattern used to sit inside a quoted SQL literal, where a quote has to be written twice. The comment's example gives "%it''s%" for "it's".

The doubling is now the bug. The criteria string probably goes to the query as a parameter value and is no longer spliced into SQL text, though I still need to check the code that consumes criteria to confirm this. A parameter value reaches the provider exactly as it is, so the doubled quote is matched literally. A search for "it's" then looks for "it''s" and misses. The fix is to drop the quote replacement and keep the percent replacement and the wrapping as they are. I rewrite the comment so it says the pattern is for a query parameter and quotes stay unchanged. Its "5%" example still holds, because the percent handling does not change. I considered keeping the doubling and going back to an inline literal, but that undoes the move to parameters and keeps the quoting rule in string code. Removing the one replacement is the smaller and correct change.

The flags enumeration used by PropertyFlag is renamed from ModelPropertyType to ModelProperties. The IsImmutable and IsDefault accessors test, clear and set their bits through PropertyFlag. Their logic stays the same: the getter tests with "& ... > 0", the clear path uses XOR only after confirming the bit is set, and the set path uses OR. Only the enum name in each cast changes, and the remark on PropertyFlag gets the new name too. Any other reference to the old name in the project needs a look, or the build fails. The Belnotro.Domain.UnitOfWork import is no longer used here, so I remove it. Other data classes have the same kind of cleanup of unused imports and a renamed licence type, which probably have to go in together.

For edge cases in search: a null search string skips the block entirely, as before. An empty string still gives "%%". A string with both quotes and percent signs now changes only its percent signs. Double quotes were never touched and still are not.

Tests should check that "it's" produces the criteria "%it's%", and that a stored model whose name contains an apostrophe is found by that search. They should also check that "5%" still gives "%5%\%%%". For the flags, setting and clearing IsImmutable and IsDefault should flip only their own bit in PropertyFlag. Setting a bit that is already set should leave the flag value unchanged.